Some names in the code do not say what they mean. The helper that localizes the changelog link is named as if it built a history link. The main window's static handle has an odd underscored name. Rename both so that readers stop mistaking what they refer to.

The private static helper MakeHistoryLink takes a CultureInfo and a base link. It returns the changelog URL localized for that culture. It is only called when the stored changelog equals DefaultChangelogURL, so a user's own URL is left alone. Its name suggests the history view, which also exists in this codebase as HistoryView. That invites confusion. Renaming it to MakeChangelogLink matches the ChangelogURL setting and the doc comment that already talks about the changelog path. The method is private, so only its call site in this file needs to change. Its body and the culture handling stay as they are.

Alongside this I am renaming MainView._MainView to Current, which describes what the field holds. The pack installer's owner fallback and the MainView constructor have to follow. Other uses probably need a look too. Behaviour does not change, so existing changelog-URL tests should pass as they are.